In the PKO elimination calculation, the local names `player50` and `split` don't say what the values are: the cash paid out to the eliminator now and the half that goes onto their bounty. Rename them so the arithmetic reads clearly. Results must stay exactly the same.

The PKO elimination method halves the eliminated player's bounty. It rounds that half to two decimals with midpoint away from zero and calls it `player50`. What is left over is called `split`, and adding it to the eliminator's bounty gives the new bounty. The comment's example says 10.01 pays 5.01 now and adds 5.00. The values are correct, but `player50` reads like a player identifier and `split` hides which part it is. I'll rename them `cashAwarded` and `bountyAdded`. That matches what the comment describes and the order of the `PKOResult` arguments. The same kind of renaming is happening in the mystery bounty and results code, so the names should line up across the services.

This is a naming change only. The rounding call, the subtraction and the constructor order stay the same. Existing tests probably already cover the 10.01 example. It is still worth pinning the odd-cent case (5.01 awarded, 5.00 added) and checking that the awarded amount plus the added amount equals the eliminated bounty. `SplitElimination` may use similar locals and should get a quick look.